The lost-devices-with-recent-activity report flags the wrong assets. It should list only assets whose status is Lost and that were last active within the past 24 hours. Right now the query it runs is incomplete, so the result cannot be trusted. That matters because people use the report to find lost devices that have just shown up again.

Today `LostDevicesWithRecentActivity` builds a `SQLStatementBuilder` with an equal condition on `Asset.DtsFields.Status` for `Asset.Status.Lost`. It never uses that builder. Instead it hands `Records.GetIDs` a bare string, " LastActiveTime >= ", with nothing after the operator. The status filter is dropped and the time comparison has no value, so the SQL is probably malformed. At best the output has nothing to do with lost or recent assets. The loop then flags every ID it gets back, with no filtering of its own. So all of the filtering has to happen in the query.

The builder already exists and already holds the status condition. The natural fix is to add the time condition to it as a parameterised placeholder bound to `DateTime.Now.AddDays(-1)`, then pass the builder to `GetIDs`. Pasting the date into the string by hand would bring in its own formatting problems. The doc comment needs updating to match the new behaviour.

A test should create three assets: a Lost one active now, a Lost one active three days ago, and an In_Stock one active now. After `CreateTable` and running the method, AnalyticsResults should contain only the first ID. That covers both the status filter and the 24-hour cutoff. The test should delete the records and drop the table in a finally block. The test sets status through `Asset.StatusLifeCycle.Lost`, while the method compares against `(int)Asset.Status.Lost`. I should check that the two hold the same value.